Each phone app's test builder repeats the same steps to set up its view: create a child object, deactivate it, and attach the view component. This is duplicated between the tutorial and contacts builders and can drift. Both should share one consistent setup.

Today BuildTutorialViews calls Child(app.gameObject, "TutorialView"), deactivates it with SetActive(false), and adds TutorialAppView to it. BuildContactsViews does the same with "ContactsView" and SushiContactsAppView. If a future builder forgets the SetActive(false) step, its view starts active, which probably differs from how the real app expects its views to begin. I want one generic helper, View<T>(app), that does all three steps and returns the component. Callers then take view.gameObject so the existing Child calls for "Video", "Subtitle" and "Content" keep working unchanged.

The helper has to live somewhere both partial builders can reach, probably the shared partial class. I still need to check how it names the child object. The old names were "TutorialView" and "ContactsView", and anything that looks children up by name must still find them. The SetField wiring of "views", "videoPlayer" and "subtitleLabel" stays as it is. A test should check that the view object is a child of the app, starts inactive, and carries the requested component type.